In the block that clears products after a batch operation, the local names are unclear or misspelled: `hcpmpare` and `nomalProducts`. They make it hard to see which products get removed. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the code collects `errorProducts`, the selected items whose IDs are in `errorIds`. It builds an `ELRANOGoodsBaseCompare` into a variable called `hcpmpare`. It takes `control.SelectedList.Except(errorProducts, hcpmpare)` into `nomalProducts`, then calls `control.RemoveProduct` on each of those. The comment already explains the intent: products that did not fail are removed, so the failed ones stay selected for a retry. The names get in the way of that comment. "hcpmpare" is unreadable, and "nomal" seems to be a misspelling of "normal", which still doesn't say what the items are.

I'm renaming the two locals to `comparer` and `succeededProducts`. That matches the comment's wording and makes the loop read as "remove what succeeded." This is a rename only, so the logic stays the same. `_hctgoodsbase`, `SelectedList` and the comparer type stay as they are, to keep the change small. Nothing outside this method uses these locals, so nothing else needs updating.